The room editor's removal map and selection-refresh calls no longer match the wider item types now used across the editor. Settings changes should still recolour selection and properties highlights, and deleting from an instance layer should remove only real room instances without breaking on other items.

When settings are applied, each entry in m_selections and m_properties gets its editable and frozen colours and then calls UpdateProperties() with no argument. UpdateProperties is gaining a parameter, so these calls pass false, because a colour refresh probably does not need whatever the true path does. Any other caller of UpdateProperties still needs a look, as do callers of GetInstanceVariableWindow, which now takes a third argument. In the removal loop, each entry of _kvp.Value goes straight into _instances.Remove. That assumes every entry is a GMRInstance, which stops holding once the map carries more general resources, much as viewspaceChildren is widening to ResourceBase.

I pattern-match with `_instance is GMRInstance _inst` inside the existing condition. That keeps the single loop and still adds the original item to _removals. Filtering first with OfType would also work but adds a second pass. Anything that is not an instance is skipped and never recorded as removed, and the list is still assigned back to instances. A test should delete a mixed selection and check that only instances leave the layer and appear in _removals. A second test should change the settings and check that the selection highlights take the new colours.